Address validation in the discovery manager gives wrong answers. A local connection whose host merely contains the queried address, such as a longer IP that shares a prefix, is treated as a match. Its connection state is then reported for an unrelated address. Repeated checks also leave ping resources undisposed. Validation should match only the exact host, and each check should clean up after itself.

ValidateAddress asks the connection manager for local connections whose Host contains the given address. If any match, it returns the first match's Handler.IsConnected. The substring match is the bug. An address like a short IP is a substring of longer IPs, or of hostnames that embed it. A different connection can then decide the result, and whichever one sorts first wins. I'll switch the predicate to exact equality on Host. I'm deliberately not adding case-insensitive or normalized comparison. Hosts here are probably IP strings, but I should check how Host is populated to make sure exact equality won't miss legitimate matches.

In the fallback path, a new Ping is created per non-loopback call and never disposed. Ping is IDisposable, and discovery may run this often. I'll wrap it in a using block. Behaviour stays the same: loopback still returns false without pinging, and exceptions still go to the catch. A test should confirm that a prefix-sharing address no longer picks up another connection's state, and that an exact host match still does.